The object surrogate (and KBVersion) declare their weak-reference fields using the bare name WeakReference<T>. That name probably no longer resolves cleanly to the project's own weak-reference type. These files should build again and keep the documented behaviour: Model returns null once the model is collected.

KBObjectSurrogate keeps its model in a field typed WeakReference<KBModel> and creates it in the constructor from kbObject.Model. The doc comment promises that the surrogate does not keep the model alive and that Model returns null after collection. The short generic name most likely clashes with System.WeakReference<T> wherever both System and Jalnora.Common are imported. Either the compiler reports an ambiguous reference, or the field binds to the framework type, which exposes TryGetTarget rather than the API the Model getter probably uses. KBVersion holds its KnowledgeBase the same way and needs the same fix.

I could add a using alias at the top of each file. Instead I'll write Jalnora.Common.WeakReference<T> in full at the field and at the construction site. That keeps the fix local, makes the intent obvious, and doesn't depend on which namespaces a file happens to import. I still need to search the project for other bare WeakReference<T> uses. A test should build a surrogate, drop every strong reference to the model, force a collection, and check that Model returns null.